Dealer.PriceList accepts a skip argument, but the dealer price list request always sends skip=1 whatever the caller passes. Callers asking for a different skip get the wrong data. The request should carry the skip value it is given, and the tests should expect that.

Today PriceList builds the dealerinfolist.ashx query with Fields.Skip.EQ(1), so its skip parameter has no effect. A comment beside the call says so, and the unit test locks this in. The test calls Dealer.PriceList(1, 2, 5) and expects skip=1 in the URL, with a comment explaining that skip is always sent as 1. The fix belongs in PriceList: pass skip through to the query instead of the literal 1, and drop the comment that describes the old behaviour. The parameter keeps its default of 1, so callers that leave it out get the same URL as before.

The test then has to follow. The existing assertion with skip 5 should now expect carid=2&cityid=1&skip=5&pageindex=1&pagesize=100. That pins the argument order (cityID first, carID second) and shows skip is taken from the call. The comment above the old expectation goes too. The PromotionList assertions stay as they are.